The flip test only shows that flipping Y twice on the tall picture restores it. It never checks that a flip Y on a square picture, with squared_y set, mirrors just the top 240×240 area. That case should be covered so regressions there get caught.

Today the test draws a 240-wide, 320-row picture and flips it on X. It then strokes (33, 92) once and checks the rows come out reversed over all 320 rows. It strokes (33, 92) a second time and checks the result matches the X-flipped picture again. The name says "twice gives the picture back", which is only a round trip. It never covers the square mode that squared_y probably switches on. In that mode the mirror axis should depend on a 240-row height, not 320. No production code changes, so I take it Painter already handles this and the test is only lacking coverage.

I extend the same test rather than write a new one, since the state is already known: after the second stroke the pixels equal flippedX. Setting squared_y to 80 and stroking (33, 92) once more should mirror rows inside a 240×240 block. Each pixel i in the first 240·240 should equal flippedX at row 239 − i/240, same column. I compare only that prefix with Take, because what happens below row 240 in square mode is unclear and still needs a look. The test name changes to say it now checks the mirror on both the tall and the square picture.